League map scenes hold their nodes and connectors, but nothing ties them into a working map once the scene loads beside the title. Neighbour links are only half-set, connectors are missing between some nodes, and completed events do not unlock what follows. The League menu cannot select a node, move between nodes, or know where to point its view. Each map needs to link itself on load and restore the player's last selected node, or the default one. It must then let the menu move the selection by direction or by picking a node, animating along connectors.

Each map has NodeController children with directional neighbour fields (nodeUp, nodeDown, nodeLeft, nodeRight) and matching connector fields. Beside StraightNodeConnector, which already works out a traversal position by lerping between its traversal source and target, these are the pieces I have to work with. I'll build on what the node, connector and NodeBehaviour types already offer: GetConnector, GetInverse, getNodeConnectionPoint, isSelectable, SetSelected, AnimateNotAllowed and Refresh on nodes; Place, Complete, Target, isTraversable, BeginTraversal and GetTraversalPosition on connectors; isComplete and Regenerate on behaviours. What's missing is one component at the scene root that owns the graph and that the League menu can talk to through TitleUI.AssignLeagueMap.

Linking happens in Start, in three passes. First I reset every node's graphics. Then I fill in reverse neighbour links so a scene only has to set one side of each pair. Then I walk every node and direction and give each linked pair exactly one connector. I reuse the one set in the scene on either side, or create a child StraightNodeConnector if neither side has one. I Place it and write it into both nodes. A HashSet of placed connectors stops the same pair being handled twice from the other end. The other obvious route is to make scenes wire every connector by hand on both sides. That is fragile, and the straight connector already exists to be the default. Once linking is done, each NodeBehaviour regenerates against its node.

Order matters after linking. Completion is pushed to every connector of every complete node before anything is selected, so lines and neighbour unlocks are right when I check isSelectable. The start node is the remembered selection from ProfileManager.GetDefaultMapSelection for the league, but only if it is still selectable. Otherwise I use the default node: the first marked isDefaultNode, or failing that the first node. A map with no nodes would fail here, so scenes must have at least one.

Moving by direction shakes the current node if there is no connector that way, if the connector isn't traversable, or if its target isn't selectable. Otherwise I select the target, begin the connector's traversal from the old node, and time it in Update against moveDuration. The traversal ends once the elapsed time reaches that duration. Moving to a node first checks whether it is a direct neighbour and, if so, goes through the directional move. Any other selectable node that isn't the current one is jumped to, which also clears any running traversal. Null, the current node or a locked node makes the current node shake. Select deselects the old node before selecting the new one, because selection is what gets stored as the remembered node. It also raises deselect and select events for the menu.

For the view, I expose focusPosition. During a move it is the connector's traversal position at elapsed time over moveDuration, and otherwise it is the current node's position. I also expose isMoving, defaultNode so the menu can place the map, GetNode by column and row, and a Refresh that refreshes every node.

The menu side has to change to accept the map through TitleUI and drive Move from input and taps. The scene builders must put this component at the map root with its league set. Tests should pin down several things. The remembered node is restored, or the default is used when the remembered one is locked. One connector exists per linked pair. A locked, missing or non-traversable direction shakes instead of moving. Jumps to non-neighbours work. focusPosition sits between the two nodes mid-move and on the node once moveDuration has passed. The deselect and select events fire in that order.